The About box code that splits the copyright line around the company name uses the unclear local names copErigh1 and copErigh2. Rename them to say plainly that they hold the text before and after the company name, so the code reads clearly for maintainers.

The code takes the third line of the about text, finds where HAssembly.Company starts, and cuts that line into two pieces: the text before the company name and the text after it. Each piece goes into its own Run, copRun1 and copRun2, and a Hyperlink to HAssembly.Website sits between them. The pieces are held in locals named copErigh1 and copErigh2, and it is unclear what those names mean. That makes a reader work out the role of each piece from the Substring arguments. I will rename them to copyrightBefore and copyrightAfter. This matches the same kind of cleanup going on in the other files, where vague locals get descriptive names.

This is a pure rename. I leave copRun1, copRun2 and copLink as they are, because their job is already clear from how they are used. The behaviour does not change, including the case where the company name is missing from the line and IndexOf returns -1. A test only needs to confirm that the about dialog still builds and still shows the same copyright text with the link in the same place.